This custom-drawn control leaks GDI objects. Each hover or leave creates a new text brush. Each resize allocates a fresh buffer from a new control Graphics, and neither the old buffer nor that Graphics is released. Each paint of the colour box creates a brush that is never freed. When the mouse moves over the control often or the window is resized a lot, handle usage keeps growing. Resource use should stay flat.

Right now OnMouseEnter and OnMouseLeave replace _textBrush with a new SolidBrush on every transition, and the old brush is left for the finalizer. The resize path sets _bufContext.MaximumBuffer and then assigns _bufGFX from _bufContext.Allocate(this.CreateGraphics(), ClientRectangle). That orphans the previous buffered graphics and the Graphics made by CreateGraphics. The colour-box drawing also calls FillRectangle with an inline new SolidBrush(_selectedColor). All of these hold GDI handles. The sibling buttons, the cropper, the magnifier and the image view follow the same pattern, so I'm fixing them the same way.

For the text brush I change only its Color, because one SolidBrush owned by the control is enough. That assumes _textBrush is always non-null when the mouse events fire, which its construction probably guarantees, but I should check. For the buffer I dispose the existing _bufGFX (null on the first pass) before allocating a new one. The source Graphics goes in a using block, since OnPaint renders to the paint Graphics and doesn't need that one kept alive. The fill brush goes in a using block too. Disposing _textBrush when the control is disposed still needs a look. A test should show hover, leave and resize cycles leave the GDI handle count flat, and that rendering after a resize still fills the client area.